The animator filters and related classes each spell success and failure differently: some use INIT_RET codes, some CRet, some S_OK/S_FALSE, some RETORNO_OK or TODO_OK. Callers compare results against whichever constant they happen to know, which is fragile and confusing. Return codes should use one shared success/failure convention everywhere, starting with the shark animator filter.

Right now the shark animator's Init starts iRet at (int)INIT_RET.IR_OK, compares base.Init against IR_OK, and finally returns IR_OK or IR_ERROR depending on IsOk(). Its save paths return (int)CRet.OK. The base CFiltroAnimador.Init returns Base.S_OK-based values, so the comparison in the subclass only works if those different enums happen to share the same numeric value. That is the real risk: the comparison is between unrelated constants. I'll switch everything to Base.RET_OK and Base.RET_FAIL, the same pair I'm applying to the base class, the Tanke97, Zodiak, Anfibio and Ascensor animators, CFarola and the cursor. This keeps the project on one vocabulary rather than picking any of the existing enums.

The iRet variable is never changed, so the cleanup block with LiberaVars and base.End still never runs. I'm leaving that logic as it is; this change is only about the constants. Callers that compare against the old names, such as CFarola's check of pPoste.Init against a failure value, need the same treatment. A test should check two things. Init returns Base.RET_OK when IsOk() is true and Base.RET_FAIL otherwise. The save routines return Base.RET_OK.